A stroke drawn on the input stick can be lost. If the player starts a new stroke and, while it is still in progress, the reset that follows a previous match times out, the stroke's progress is cleared and releasing the stick selects nothing. The timeout should only clear what belongs to the match it follows, so a stroke that is already under way still ends on the option it draws.

After a stroke matches, the stick sets input.Option and, after a delay, resets Option to -1 and the sprite colour to white. The existing test covers that reset. The problem is that the timeout probably clears the whole recorded stroke state, not just the old match. When it fires in the middle of a newer stroke, that stroke loses the points recorded before the timeout. The fix should tie the timeout to the match that started it, or skip the clear while a press is active, rather than always clearing. Removing the timeout would break the reset the test already checks.

The test should register another stroke, press, drag the first point, and let a second of time pass while still pressed. It then drags the remaining points and releases. The stroke should still resolve to option 1. I also need to check that a timeout with no stroke in progress still returns Option to -1.